The walk list printed from the file search is wrong: streets and house numbers do not come out right, because the sort key stored per person is too short. People on each street should be grouped under that street, with the house number shown before the name.

The work file's structure declares SSEP as a 20-character field. The walk list (XPrintWalkList) builds a key into SSEP that puts the street in positions 1–28, the house number in 29–34, the fraction in 35–38, and the unit from 39 onward, reading 14 characters there. With only 20 characters, the key is cut off partway through the street. The house number, fraction and unit are lost, so the printout cannot group or number people properly. AddFamily also stores a street key in SSEP, made from the master's FSTREET through FAPT, which runs to 63 characters.

I'll widen SSEP to 63, enough for both uses, and add a comment recording the two layouts. I'm not adding a second field, because both callers already share SSEP. I should check whether anything else builds or reads this structure with the old width. A test should run the search with Walk List ticked over three people on different streets. It should assert that each street heading is followed by a rule line and then the house number before "LAST, FIRST".